The list-refresh code in the fragment's OnResume is harder to read than it should be. It keeps a redundant alias for the fragment, and its variable for the adapter's runtime type is named as if it were the adapter itself. This is a readability cleanup only. Names should say what they hold, and behaviour must stay exactly the same.

In OnResume, the code gets the ListViewControl's adapter and takes its type with GetType. It stores that type in a variable named lvAdapter, even though the real adapter instance sits next to it in the variable adapter. Through reflection, that type supplies Init on a worker thread, and then Data and Refresh inside a RunOnUiThread lambda. There is also a local named fragment that only copies this. It is used once, to call OnListViewRefreshed in the lambda. A C# lambda already captures this, so the alias adds nothing.

I'll rename the type variable to adapterType, drop the alias and call this.OnListViewRefreshed directly. The reflection lookups by name and the thread split stay unchanged, along with the inner try around the UI-thread work and the comment about silently skipping the reload. I'm deliberately not replacing the reflection with an interface, because that would change behaviour and reach into the adapter classes. A test should confirm that resuming still reloads the list and that OnListViewRefreshed still fires.